The wizard's download tests always serve files on a fixed local port. If anything else on the machine is already using that port, or two test runs overlap, the local HTTP server cannot start and the download tests fail for reasons that have nothing to do with the code. The tests should pick a port that is actually free, so they run reliably anywhere.

Right now the test helper copies the shipped SetupWizard.xml into CONFIG unchanged. Its download URLs, including the theme URL, point at 127.0.0.1:8000. The emulator tests start an HttpListener on that exact prefix and build DownloadURL values with it. Because the port is hard-coded, the tests depend on nothing else holding port 8000. I want a single shared host string in Wizard, made of the loopback address and a port taken from the OS. To get the port I open a TcpListener on port 0, read back the assigned port, and stop it. There is a small window where another process could take the port before HttpListener binds it, and I accept that for tests.

I compute Host once, as a static field, so every test in the run agrees on it. I don't edit the shipped data file. Instead, after copying it, I rewrite "127.0.0.1:8000" to Host in the copy, because the definition's theme URL has to match whatever port the server uses. The emulator tests then use Host both in the listener prefix and in the profile URLs. Other tests that mention the old port probably need the same change. A test should confirm that a theme download still resolves through the rewritten definition.